The service file holding the item-building and line-amount logic is too large and mixes the sheet workflow with pricing helpers. That makes it hard to review and leaves it out of step with the sibling slip services, which are being split across partial class files. I want the item construction helper and the detail and item amount recalculation kept together in their own part of the class. Behaviour must stay exactly as it is, because these rules decide the amounts users see and save.

Right now this class holds three pieces that belong together. The private getItemsEx completes prices and product code names on the item. It then replaces num1 with discount1 when that string is non-empty, converts the item to a CHItemDTO, runs FreshItem and then RefreshItemDTO. The FreshDeatil and FreshItem overrides ignore their fresh-item arguments and set sub_amt to price × real_qty, with nulls counted as 0, so 2.5 and 4 give 10. I am taking these out of this file so they can sit beside the other pricing code in a separate part of the same class. The sibling services are already being made partial for the same reason.

The risk is in the overrides. If they vanish instead of moving, FreshDeatil and FreshItem quietly fall back to the base implementations and sub_amt changes with no compile error. So I need to confirm this class is declared partial, and that both overrides and getItemsEx end up in the same class with identical bodies. Every caller of getItemsEx also needs to still compile. The itemDTO parameter that getItemsEx overwrites straight away is odd, but I am leaving it alone. A test should pin down that sub_amt equals price × real_qty with nulls as 0 for both details and items. It should also check that a non-empty discount1 wins over the num1 set by CompletePriceInfo.